When the player drags their last mint from the shelf onto the board, the stock drops to zero. The mint that is already on the board then stops accepting the pointer, so it can't be moved or thrown away and is stuck there. Only the shelf mint should be locked while mint stock is empty. A mint that is already in play should stay draggable. The serving tests should also pin down two more behaviours. Serving a juice with a cup skin must not add the comment bonus a second time. Dragging a liquid must hide only that liquid's own slot image, and the image must come back if the drop goes nowhere.

`Mint.CheckNum` writes entry 7 of `itemStatusTable` into the counter text. It then sets `imageSelf.raycastTarget` to whether that entry is above zero. It does this for every Mint instance, whatever state the mint is in. So when the last mint is dragged to the board and the count hits 0, the board mint runs the same check and turns its own raycasts off. The comment on the method already says the intent is to block dragging from an empty stock, which is a shelf concern. I'll keep that rule only when `status == "Normal"` and leave raycasts alone for a mint in any other state. I won't touch the counter text. Comparing the count per instance or tracking the board mint separately would add more state than one status check, which the class already has.

For the mint I want a test that sets up mint stock with one more added, and drags `Slot_7/Mint` onto the board. It should assert `itemStatusTable[7]` is 0, then let about 0.6 seconds pass. Next it drags the board mint to a trash slot and asserts the object is gone, with no engine exceptions. The delays probably matter because animations or status changes run between drags, so the test should wait them out rather than drag at once.

While I'm in the serving tests I'll harden two related cases. In `J23_MakeJuice` I'll apply a cup skin first and assert that `CommentMul` is still 1.1 after serving. The served cup is a copy of the cup, and it probably must not add the skin bonus again. A new drag test on the ice cream machine starts `OnBeginDrag` on Soda. It checks that only Soda's image alpha goes to 0 while Water and Honey stay at 1, then checks that Soda's alpha is back to 1 after `OnEndDrag` with no target. The code paths these two tests exercise still need a look if either fails.